When the welcome service answers with a thumb address but the image behind it cannot be fetched, such as a 404, the app should carry on exactly as it does when there is no service: it moves on to the privacy page rather than stalling or showing a broken banner. The tests should cover this case next to a service error and an answer without a thumb.

Today the banner test serves a single request. The listener answers the first call with the given status and body, then stops, so nothing is ever said about the image address. The 500 case points its thumb at a dead local port, and the 200 case has no thumb at all. Neither one checks the case where the service answers fine but the image it names is missing. I want the banner code to treat a failed image fetch as "no service" and fall through to the PrivacyPage. That fallback probably lives in the banner-loading code and still needs a look there, since I need to be sure a non-success image response gets caught and is not shown.

For the test, I widen the theory rather than add a separate one, because the setup is the same. The listener has to keep serving in a loop. Only the /welcomeScreen path returns the given status and body, and every other path returns 404. The new case's body names ROOTmissing.png, and I replace ROOT with the listener's own root so the thumb points back to the same server and gets a 404. The test should pin down that the app still reaches PrivacyPage in all three cases.